The deposit regeneration code in IslandDepositRegeneration is hard to read. It relies on throwaway locals with meaningless names like num, num2, array and array2. Some of them exist only to be looped over once. Anyone maintaining the respawn logic has to work out what each value means before they can reason about how many deposits respawn per group. I'd like this code cleaned up so the names say what the values are and the loops read directly. The behaviour must stay exactly the same: the same deposit counts, the same randomness and the same server-only state-cycle handling.

Right now the regeneration path loops over each IslandDepositGroup. For each group it computes an int called num. When TryGetGroupSettings succeeds, num comes from the group's DepositCount plus a Gaussian term scaled by its Deviation. Otherwise it falls back to the minAmount/maxAmount range. There, num2 holds half of that range, and the clamped fraction is multiplied by the deposit array length. The group's deposits are then picked with Random(num) and each one is respawned. Elsewhere, array holds every IslandDepositRegeneration found by FindObjectsByType. array2 is just an alias of it inside the NextStateCycle loop, and a deposits local only feeds a foreach. Nothing here is wrong. The names simply hide the intent.

My plan is a pure rename-and-inline. num becomes count, num2 becomes halfRange, and array becomes regenerations. The pointless aliases go, and the loops iterate instance.Deposits, regenerations and instance.Deposits.Random(count) directly. I'm keeping the FindObjectsByType result in a local outside the state loop instead of inlining it. Inlining would re-run the object search for every state in NextStateCycle, which changes the cost. Inlining Random(count) into the foreach is fine because the expression is only evaluated once.

I'll also drop the explicit (float) cast on Deposits.Length. The left operand is already a float from Mathf.Clamp01, so the int promotes implicitly and the product is unchanged. Since no other file changes, there are no callers to update. A test should pin down that, with a fixed random seed, the same deposits respawn with and without group settings. It should also check that only regenerations whose State matches a NextStateCycle entry run on the server.